When a list view model gets a whole new collection through NewItems, views for items that were visible before stay tracked as visible. Nothing queues them for removal. After a reload, those stale views should be reported as removed so the view layer tears them down and does not leave orphaned or duplicated cells on screen.

NewItems rebuilds _layoutItemAttributes from scratch: it clears the existing attributes and assigns indexes matching the new collection's order. Frames stay as placeholders until LayoutItems runs. The doc comment says the visible, added and removed lists are all left untouched. So after a reload, _visibleItems still describes entries whose attributes were just thrown away. The consumer never learns to drop those views, and a later layout pass may compute visibility against new attributes while the old entries linger.

My fix is to append everything in _visibleItems to _removedItems and then clear _visibleItems, right after the attributes are cleared. I use AddRange rather than replacing _removedItems, because that list may already hold pending removals that the consumer has not drained. I leave _addedItems alone. The next LayoutItems pass should repopulate the visible and added entries from the fresh attributes, though I still need to confirm that. I also update the doc comment so it states the new contract.

A test should load items, lay them out so some become visible, then call NewItems. It should check that the removed list contains the prior visible entries, that the visible list is empty, and that existing removed entries are kept.